Across GameControl, Obstacle and BirdControl, the loops that gather tagged objects or components and walk over them use throwaway names such as `o`, `_o`, `tf`, `col` and `_col`. In GameControl the same handful of letters means different things from one method to the next: obstacles, title buttons, volume buttons. That makes the restart, obstacle-reset, button lock/unlock and volume-sprite code slower to read and easy to misread. The loop variables should say what they hold. Game behaviour, tags and component calls must stay exactly as they are.

In GameControl, several methods follow one pattern. They call `GameObject.FindGameObjectsWithTag`, store the result in an array, and loop over it calling something on a component. The restart handler does this for "ObstacleContainer" and calls `ResetPos` on each `Obstacle`. `ObsMoveStart` fetches the same tag and loops twice, first resetting and then calling `StartMove`. Another method sets the `UISprite.spriteName` of everything tagged "Obstacle" to "obs_E". `AllTitleButtonLock` and `AllTitleButtonUnlock` turn `UIButton.enabled` off or on for "TitleButton". The volume method updates both `spriteName` and `normalSprite` on "VolButton" objects.

Nearly all of these name the array `o` and the loop variable `_o`. The restart handler uses `obsArr` and `o`. So `o` is an array in one method and a single element in the next. Nothing in the names tells obstacles from buttons. This is a readability problem, not a functional one.

I'll name each array after what the tag returns and the loop variable as its singular. That gives `obstacles`/`obstacle` for both obstacle tags and `buttons`/`button` for the title and volume buttons. I considered a shared helper that finds by tag and applies an action, since the code repeats that shape so often. It would change structure and could change ordering within `ObsMoveStart`, where every reset must finish before any move starts. Pure renaming keeps the two separate loops and their order as they are. Each name is local to its own method, so the new names can't clash across methods. In `ObsMoveStart` both loops can reuse `obstacle` because each foreach variable is scoped to its own loop.

The same naming habit shows up elsewhere, and I'll fix those in the same pass. In `Obstacle.resetStars`, the loop over `starContainer` children becomes `star` instead of `tf`. In BirdControl's respawn path, `col`/`_col` becomes `colliders`/`col`. There, `col` moves from naming the array to naming the element, so I need to check that no later use of `col` in that method still expects the array. Tabs and spaces are mixed through GameControl. I'll leave the indentation as it is so the change stays limited to names. Nothing outside these methods should refer to the locals, but the project still needs to compile cleanly to confirm that.

Behaviour is meant to be identical, so there is no new logic to test. The useful check is a regression pass. Restarting should respawn the bird and reset every obstacle container. Starting play should reset and then move the obstacles. Title buttons should lock and unlock. Volume buttons should show the sprite built from the prefix and level. Stars should reappear after an obstacle reset. Respawned colliders should no longer be triggers.